When the guarantor list for a patient is shown read-only, clicking a page number does nothing, so only the first page of guarantors can be seen. A read-only list should still page normally. It should simply not select or clear rows, because paging is how people browse the data, and blocking it hides records.

Right now PageIndexChanged returns early whenever ReadOnly is set. The grid therefore never moves off its current page. The comment on AllowSelectRowByClick even says paging is "blocked separately" there, so this looks deliberate. The intent was to protect the selection, but it throws away navigation too. In the editable path, SetPageIndexAndClearSelection moves the page and clears the selection together. In read-only mode I only want the first half.

The fix is to keep the ReadOnly branch but have it await SetPageIndex(index) before returning, leaving the selected item untouched. I'll also reword both comments so they no longer claim paging is blocked. Row-click selection stays off via !ReadOnly, so nothing else about selection changes. A test should render GuarantorList with ReadOnly true and PageSize 1 and two guarantors. It should click the "2" page link and assert the second guarantor ("Lindqvist") appears in the markup.